In the NPC panel's setup code, the outfit index read from the saved game data sits in a one-letter local named `x`. It is used far from where it is declared, down to the button click that applies the current outfit. Give it a descriptive name so the setup reads clearly, with no change in behaviour.

Right now the panel reads `Singleton<GameDataManager>.GetInstance.data.currentCloth` into `x`. It uses that value to index `npcName` and `npcDialog` when it sets the name and dialog text. Much further down, it calls `cloths[x].onClick.Invoke()` to apply the current outfit when the panel opens. The comment already says `currentCloth` indexes the name, dialog, sprite and cloth arrays. The bare `x` hides that link, especially at the click line, which is far from the declaration. I am renaming the local to `currentCloth`, the same as the data field, rather than adding a wrapper property or repeating the singleton lookup at every use. That keeps the value read once and the change purely cosmetic.

I also need to check any other uses of `x` in that method, between the parts I am editing, so that none is left dangling. The compiler will catch any I miss. The same clean-up applies elsewhere: the `iv` handlers in the ad-related components get names that say what they do. Nothing observable changes, so a test only needs to confirm that opening the panel still shows the saved outfit's name, dialog and selection.